In the in-flight start menu, the Flight submenu gives no way to start the GPS simulator, even on devices whose device.xml allows simulation. Where simulation is allowed, the Flight menu should offer a Simulator item. It should ask for confirmation first, and on Yes it should fly the simulator as the GPS source. Where simulation is not allowed, the item should not appear at all.

The start menu builds its Flight submenu from a fixed list that ends with Notepad, so the simulator cannot be reached from flight. Program.AllowSimulation already carries the device.xml setting. I'll add the Simulator item only when that flag is set, and I'll add it at construction time instead of hiding it in OnFlightBeforePopup. That way devices without simulation never carry the item. The handler calls PlanningShellFunctions.LaunchSimulator with the trip, data manager, atmospheric model and in-flight services. I'm reusing it rather than building a GpsSimulator here, so the confirmation question and the startup stay as the planning shell does them. I still need to check that LaunchSimulator really shows its Yes/No question through UserInterfaceServices.

The test has to pin down both branches. With AllowSimulation false, the Flight submenu has no "Simulator" entry. With it true, activating the item makes the GPS provider a GpsSimulator. The confirmation is modal, so a short timer finds the MessageBoxForm and clicks Yes, ignoring the ampersand in the button text. AllowSimulation is static and shared, so the test restores it in a finally block.